The method that builds the script from an embedded resource template is harder to read than it needs to be. It seeds a placeholder empty string and keeps a throwaway result variable. Tidy it so the intent is clear, with identical output.

Right now the method declares outputString as an empty string, overwrites it with the embedded resource's text read through a StreamReader, and later builds finalString by replacing {0}, {1} and {2} with the parameter list, the serialized names and RequestUrl, then returns it. The empty-string initial value only hides the question of what happens if the stream branch never runs. The name outputString is misleading because the variable holds the template, not the output. The finalString temporary adds nothing.

I plan to declare the variable as an uninitialized string named template, so the compiler checks that it is definitely assigned before use. Then I return the replacement chain directly. This only works if template is assigned on every path before the return. That needs a look at the code around the stream read. If the stream can be null and there is a branch that skips the assignment, the compiler will flag it and I have to handle it on purpose. Behaviour should not change. A test should pin the rendered output for a known RequestUrl and parameter set.